On the boot intro, pressing any key skips the sign as it should. If the key is still held when the logo comes up, the logo is skipped as well and the game starts. One press should skip one screen only, so players still see the logo.

The current intro test checks only a quick tap: press "a" at time 0, run 0.2 seconds, then confirm Data.standard is 2 and that SndSign never played. It never checks what a key that stays down does once the logo appears. My guess is that the skip check reads whether any key is held, not whether a key was newly pressed. The same held key that ended the sign would then also end the logo and set Data.startGame. I would rather make the logo accept only a fresh press, or wait until keys are released, than add an arbitrary delay. A delay would still fail for a key held longer than that delay.

I will widen the existing test instead of adding a new one. It holds "a" for 0.3 seconds, which the "0 a 0.3" key script probably expresses, and runs 1.2 seconds. It keeps the earlier asserts. It then requires that "+ LogoKungFu" is logged and that Data.startGame is still false, so the logo shows and is not skipped.